The screen dump prints a material skin only for the player; the robot line leaves its skin out. Both letters should report their skin the same way. The robot-letter test must keep checking the picked letter even though the robot line's layout changes.

Today the printer appends skin= only to the player line, while the robot line is the Letter text followed by ice=. I want the skin inside Letter so both lines carry it. That breaks J6, which looks for the literal substring "letter=A ice" in the first screen and for its absence in the second. Once skin= sits between the letter and ice=, that substring no longer appears. Rewriting the literal to include the skin would tie the test to material names. Instead I'll reuse the RobotLetter regex the test already has and move it to the top of the method.

The regex captures one character after "letter=", which assumes CurWordType prints as a single letter. That is probably true, but it is worth a look. One catch: if the robot line is missing, RobotLetter returns an empty string, and the NotEqual("A") check would still pass. So the old "robot z=" check no longer guards screens[1]; the Equal("A") check and the later Z checks show the robot line exists only in the other screens. The test should still pin down A before two seconds, a different letter after, and a stable letter once the robot stops.